No test covers the dye tab when the server reports that no dye is running. In that case, the dye info should show id 0 and an end time equal to the server's time. Picking item 601 should still show the dye button, and the closet should still close. Without a test, a regression in this idle case could go unnoticed.

The existing dye tests, such as TheDyeTabDyes601InIts604ColourForADay, cover a dye in progress, but nothing checks the idle reply. When no dye is running, the comment I want to write says the ask returns id 0 with an end time taken from the server's time. Since later heartbeats carry that same time, nothing should push the end ahead of the clock. I need to check that overTime is 1700000000 and that the UI still works. I am inferring the exact server time from the shipped fixture, so I should confirm it against the fixture before relying on it.

I'm following the pattern of the neighbouring tests rather than writing a new harness. The test enters the world, opens fashions, waits, and clicks the coloration function. It then waits for ClosetMode's dyeInfo to have id 0, asserts overTime, taps grid entry 601, checks that coloration/btn is active, and closes the closet. I wrap all of this in try/finally so that Client.Stop always runs. No production code needs to change; this only pins down the existing behaviour.